The app tests act as "another user" in three different ways. The call tests have their own private helper with a socket, a video session and call-specific actions. The chat tests have a similar helper with different method names. The contacts tests open raw sockets by hand. Each copy retries the flaky socket connect on its own, and none confirms that its subscription is in place before the test goes on. I want one shared notion of another user that every app test can use, so fixes to connecting and receiving are made once and behave the same everywhere.

Today CallTests holds a private nested Peer. It signs up a user and connects 002's socket client. Because a connect try sometimes stalls until the client's own timeout, it retries up to 10 times with a 5-second wait each. It subscribes to the user's channel and buffers events in a BlockingCollection. It also carries the video side: a single OpenTok.Session, plus Enter and Ring. Its Dispose disconnects the app's own socket server on the main thread, then the session, then the socket. The chat tests have their own Peer, with Say and WaitFor. The contacts tests build sockets through a Listen function. So the same connect-and-listen code exists in several shapes.

The shared Peer will live in its own file and own only what any user has: a name, an id, a token, a socket, Subscribe, Send and a Receive with an optional match predicate. I am also adding a constructor that takes an already signed-up user, because the contacts tests sign people up first and then listen as them. Subscribing is fire-and-forget, and that is the race I want gone. The server handles one socket's messages in order, so after subscribing the peer sends a user:friendRequest to its own channel and waits for it to come back. Once it returns, the subscription stands.

The call-specific parts do not belong in a general peer. Enter and Ring become private methods of CallTests that take the peer as an argument. A peer could also enter more than one call, and a single session field cannot track that. So the test class keeps a list of sessions and implements IDisposable. xUnit disposes the class after each test, and that is where the sessions get disconnected. This changes the order: the peer's socket, held in a using, now closes before the sessions do, where before the session closed first. I think that is harmless, but it is an edge case to keep in mind. The peer's Dispose now only closes its socket. The step that disconnected the app's socket server first does not fit a general peer. Whether the next test's app still gets stray news from a departing peer needs a look.

In the call tests' LogIn I am dropping the wait for the Contacts tab and the SocketConnectSeconds allowance of 60 seconds. The online-status poll now uses Backend.Until's default. The constant's comment described the stall in the peer's client, and that retry now lives in the shared Peer. I should still check that the default timeout is long enough for the app's own socket to report online.

The other files have to follow. The chat tests swap WaitFor for Receive and turn Say into a local helper. Their Send now takes a full channel name, so they pass "chatRoom:" + room themselves. The contacts tests drop Listen and their raw IEventResponse collections in favour of Peer. Their friend-request assertion then has to go through Receive, which finds the handshake echo already taken by the constructor.

For tests, every existing call, chat and contacts scenario must still pass with the shared Peer. The ones that matter most are those where the app acts right after a peer subscribes, such as ringing and kicking, because those are where the confirmed subscription should remove flakiness.